In the treasury screen, many helper methods take parameters named with single letters such as `a`, `b` and `c`. This covers the inflow check, the tone picker, the counterparty text, the new-document menu, month navigation, page turning, the summary label and the toast. A reader cannot tell from the signature what each argument means, for example whether `Move(int a)` takes months or pages, or which string in `SummaryText` is the color. Please give these parameters descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Across this screen, the private and static helpers use placeholder parameter names. `IsInflow` and `KindTone` take a `TreasuryKind a`. `Counterparty` takes a `TreasuryRow a`. `ShowNewMenu` takes a `Button a`. `Move` and `TurnPage` take an `int a`, `ShowToast` takes a `string a`, and `SummaryText` takes `(string a, long b, string c)`. Nothing is broken, but the signatures say nothing about what the arguments are. `SummaryText` is the worst case: its two strings are a label and a color passed to `Ui.B`, and `a`/`c` gives no hint which is which.

I will rename each parameter after what it actually is. The kind checks get `kind`, the row helper gets `row`, and the menu anchor gets `button`. `Move` adds to `jm`, so its argument is a month offset and becomes `months`. `TurnPage` only passes its value through to `pager.Turn`, so a neutral `by` fits; I don't want to claim more about what `Turn` expects than I know. `SummaryText` becomes `(label, amount, color)`, which matches how each is used: prepended to `S.Sep`, formatted with `Fmt.Money`, and turned into a brush. `ShowToast` gets `text`, because the value goes straight into `Ui.IconText`.

Local names stay as they are where they already read fine. That covers `m` in `Move`, `who` and `note` in `Counterparty`, `menu` in `ShowNewMenu`, and the lambda variables `x`, `k` and `p`. I only rename the parameters and change every use inside each body. Inside `KindTone`, the `when IsInflow(a)` guard must become `IsInflow(kind)`. In `Counterparty`, every `a.` member access must follow the rename. Missing one would not compile, so the compiler is the safety net here.

I considered the risk of callers using named arguments, such as `SummaryText(a: ...)`. All of these methods are private or private static to the sealed class. So any call site that needs adjusting would be inside this same class, and a quick search for `a:`, `b:` and `c:` should settle it. Any call site I missed would fail to compile. Because the class is sealed and the methods are not public, no outside code can depend on these names, and no other file needs to change.

Behaviour is untouched. `IsInflow` still treats Receipt, Income and CapitalIn as inflows. `KindTone` still maps Transfer to Muted, inflows to Good and everything else to Warn. `Counterparty` keeps the same fallback order, and `Move` keeps the same wrap from 0 to 12 of the previous year and from 13 to 1 of the next. `TurnPage` still reloads only when `pager.Turn` returns true. `SummaryText` keeps its font size 13, bold weight and margin, and the toast logic after its first line is unchanged.

Since this is a pure rename, no new test is really needed beyond a clean build. If the screen already has tests, they should pass without edits. Still, I might want a test that pins down the month wrap in `Move`, checking that month 1 minus one gives month 12 of the previous year and that month 12 plus one gives month 1 of the next year. I would also pin down the inflow classification, because those are the logic pieces whose parameters change meaning-bearing names.